The apply routine for the options dialog tracks which settings the user changed through local flags named check1, check2, check3 and check5. Each flag means something specific: a device name change, a play-request-message change, a transcoding change. The names say none of this, so anyone reading the later branches that send renderer requests or save server state has to scroll back to work out what each check guards. The flags that have a clear single meaning should get descriptive names. Behaviour must stay exactly the same, including the order and conditions of every request and state save.

In the apply method, after copying DeviceName into OrgDeviceName and setting ServiceName, the code declares several booleans. check1 is set when DMSName differs from DeviceName and the name is accepted. check2 is set when OrgPlayRequestMessage differs from PlayRequestMessage, and check5 when OrgTranscodingState differs from TranscodingState. These flags are read later. When DMRProtocol.Instance.IsDMRStart is true, check2 triggers SaveStateChanged(ApplyState.PlayReqMessageChange) and check1 posts DMRREQ_FRIENDNAME. When DMSServiceStatus and IsOnline are true, check5 triggers the transcoding save and check1 triggers ApplyState.NameChange. The numbered names force the reader to map each number back to its comparison, and the gap where check4 would be suggests something is missing when nothing is.

I plan a pure rename: check1 becomes nameChanged, check2 becomes playRequestChanged, and check5 becomes transcodingChanged. I also update the comment above the name block so it names nameChanged instead of check1. I am leaving check3 alone for now. It appears to follow the FastRefresh comparison, but I have not yet confirmed every place it is used, so I will keep its name until I check that. rsp also stays as it is. I am not pulling the checks into helper methods or an enum of pending changes. That would be tidier, but it would reshape control flow that contains early returns on applyStopState between each step, and a rename carries no risk of altering that ordering.

Every read of each flag has to be renamed together: two uses of the name flag, one in the renderer block and one in the server block, plus one use each of the other two. C# scoping means a missed use fails to compile rather than silently changing behaviour. One edge case matters here. When a blank name is refused, the stored name is restored and nameChanged stays false, exactly as check1 did.

A nearby file has a similar naming slip, the field settIngFoldersFilePath, which I am correcting to settingFoldersFilePath in its backing field and property getter. No behaviour depends on it. Tests should confirm that the same requests fire for name, play-request and transcoding changes, and that a blank name still sends no friendly-name request.